When the drawings engine is set to the agent engine (VELLAFEN_DRAWINGS_ENGINE=Agent), the bridge has no way to run a drawing turn through the drawings agent loop. It should run the turn with the agent's tools on the SolidWorks thread, stream its tokens and progress to the chat pane, and report the ending in the chat like other drawing turns do. It also should record each tool step in the agent trace for the chat, so agent-driven drawing turns can be observed and debugged the same way as other agent turns.

Today the drawing-turn entry point registers a cancellation token for the request id, logs the start, and hands off to work methods. Batch generation goes through BatchDrawingGenerationWork. Nothing here runs the drawings agent loop from the Vellafen.Drawings.Agent and Execution libraries, so the Agent engine setting has nothing to call on the bridge side. The turn entry point also opens no agent trace, so nothing would collect the agent's tool spans even if it ran.

I will add a private method, RunDrawingsAgentTurnAsync, that takes the envelope, bridge, a model turn client, the SolidWorks app, the extractor, the UI target, the chat id, the transcript, the request and the cancellation token. It resolves the model id with DrawingModelIdOrDefault and the chat's drawing with ChatDrawingOf. From those it builds a DrawingsAgentCall, and the skills object wraps this handler and that call. The skills instance fills two slots of DrawingsTurnSetup, so I pass it twice. I open a DrawingsTurnHost with `using` so its resources are released when the turn ends, including on cancellation or exception. The host gets a SolidWorks adapter marshalled through SolidWorksThread, the chat's session groups, the offer built from DrawingOpCatalog.Default and the embedded wrapper manifest, and the catalog itself. It also gets callbacks: progress goes to SendDrawingsAgentProgress, notices and refusals go to Announce so they land in the transcript, and drawing moves are logged. The drawing path comes from the chat target. The model path falls back to TurnTargetModel when the chat has none. The no-drawing message tells the user what to do, and the defaults come from _drawingDefaults.Family.

For output, I reuse DrawingTokenStream so streaming matches the other paths. The pane's span callback writes into AgentTraceContext.Current under the "drawings" tag, stamping the end time as the current UTC milliseconds. For that context to exist, the turn entry point has to enter it. So I add a `using var trace = AgentTraceContext.Enter(ChatOf(envelope), "drawings", traceInput)` right after the cancellation registration. That ties the trace's lifetime to the whole turn, not just the agent method, and every engine gets a trace for free. The null-conditional on Current keeps the span callback harmless if the context is absent.

The turn object carries the words of the request and the authority from the envelope, plus the rendered transcript, the active document kind, and the file name. I run DrawingsAgentLoop with the chat client and a BedrockToolRoundTransport. I considered building a separate answer path, but AnswerDrawingsAgentTurnAsync already speaks the ending in chat. I only need to count the changes: the calls flagged ChangedDrawing, summed across all rounds. I pass null for its last argument, and I should check that this is an acceptable default there.

Edge cases to handle: there may be no drawing open, which the host presumably reports using the NoDrawing text. The target path may be empty, which matters for Path.GetFileName. Cancellation must flow through ct into RunAsync, so the host still disposes. The new usings (Bedrock, Usage, Drawings.Agent, Execution, Execution.Toolbox) bring these types in. Usage is probably for the trace context. I still need to wire the caller that selects this method when the engine is Agent.

A test should pin down a few things. With a fake model client and transport, a round containing a changing call and a non-changing call should pass exactly one change to the answer. Tool spans should land in the trace opened for the chat with the "drawings" tag. Refusals should be announced into the transcript. The host should be disposed when the token is cancelled mid-loop.